The analytic etalon check handles quantity settings backwards. An activity whose quantity is only allowed, not forbidden, triggers the "forbidden quantity" error when a quantity is entered. An activity where the quantity is forbidden lets a typed quantity through. Users get refused on valid entries and miss the real violations. The check should reject entered quantities only when the activity's setting forbids them.

In the switch on saisieObligatoireQT, the Interdite branch does nothing. The Autorisee branch adds to nbControle whenever quantite has a non-zero value. After the loop, the error fires when nbControle is non-zero and equals nbLignesControlables. So an Autorisee line with a quantity counts as a violation, and an Interdite line with a quantity is ignored. That is inverted: "Autorisee" should mean a quantity may or may not be given, so nothing to check. "Interdite" is the setting under which an entered quantity is a hit. The Obligatoire branch is independent and stays as is.

The smallest fix is to swap the two case labels, so the empty branch handles Autorisee and the counting branch handles Interdite. I'd rather do that than rework the count, because the all-lines-must-match rule (nbControle == nbLignesControlables) is presumably intentional. The comment above that branch and the worked example at the final check (3 == 3 raises, 2 != 3 doesn't) also need their setting names swapped so they stay true. A test should pin one activity with quantity 1 Autorisee and quantity 2 Interdite, with both quantities entered. It expects exactly one error, ErreurQuantiteInterdite, with argument 2.